The line layout code has confusing local names and redundant casts. One flag called `nonexisting` actually tracks trailing zero-width fragments, and `FindFragment` casts `EndPosition` to `C1TextPointer` for no purpose. I want these names and casts cleaned up with no change in behaviour, so the width and fragment-lookup logic is easier to read and maintain.

The width getter starts from `RelativeLeft` and walks `Fragments` from the end. It adds only `Width` while the fragments seen so far all have zero width, and adds `TotalWidth` after that. So the boolean really means "still inside the trailing run of empty fragments", and `nonexisting` misleads the reader. I'm renaming it to `trailing`. I'm leaving the logic as is, including the update order: the flag is cleared only after the first fragment with non-zero width has been added using `Width`. In `FindFragment`, the `(C1TextPointer)` cast on `f.EndPosition` adds nothing, so I'm dropping it. The comparison, the fallback to `Fragments.Last()` and the throw on an empty line all stay the same.

This is part of a wider tidy-up. `GetLines` loses the same casts in its `FindValue` selectors, and there are similar renames in the list, container and draw-cache views. A test should pin down the width for a line that ends in zero-width fragments, and the fragment chosen for positions at a fragment's end and past the end of the line.